Pressing Enter in the code editor, especially on an indented line, leaves the undo history and the display in a bad state. Undo does not reliably remove exactly the newline and the auto-inserted indent, and after a suspended edit the editor can stop redrawing. Enter and undo should behave predictably, and the control should always repaint.

In the Enter handler I first record any deleted selection. I then record the newline and, when NumberOfLeadingSpaces is greater than zero, the indent, both through PushInsertion. That helper probably does more than push an entry, for example merging with pending typed text or starting a suspended-painting region. Going through it here mixes the Enter edit into state that belongs to ordinary typing. I will push UndoInfo entries directly with ChangeType.Insert at SelectionStart, one for "\n" and one for the spaces. Each is then a plain, separate insertion. The non-indented path stays the same apart from the newline record.

Further down, when `suspended` is true, the code reads _SuspendIndex and _SuspendLength and takes a substring of Text, but it never resumes painting. That would leave the control frozen. I will call ResumePainting there before reading the suspended range. A test should press Enter on an indented line and on an unindented line, with and without a selection, and check that successive undos restore the text exactly. It should also check that painting is resumed after a suspended edit is recorded.